The wall paging test currently drives the scroll through the generic "scroll" action, which probably lands exactly at the end. On real devices, scroll offsets are fractional, so the last reported position can stop a fraction of a pixel short of the end. The test should check that the next page of posts still loads when the scroll stops just short of the end. The duplicate-event test should stay readable and keep checking the same behaviour.

The first wall test checks that after the initial `PageLimit` posts, scrolling loads more posts, up to 12 in total. It does this with `app.Do($"scroll {app.Find("scroll")}")`, which probably sets an exact offset. That never covers the case where the platform reports a position a little under `ContentSize.Height - Height` because of fractional pixels. A paging trigger that compares offsets exactly would pass this test and still fail on a device. The second test already bypasses the action: it finds the `ScrollView` under the master page's `List` and calls `IScrollViewController.SetScrolledPosition` inside `app.Host.Do`, then calls `app.Render()`.

I'll pull that setup into a helper that takes distances from the end and sends one scroll event for each. The first test then uses a distance of 0.4, which is short of the end by less than a pixel, and expects 12 posts. The duplicate test becomes distances 0 and -0.5, so the second event is half a pixel past the end, just as before. Keeping the events inside a single `Host.Do` call matters, because the duplicate test depends on both events arriving before the next page does. A `params double[]` keeps each call short.

The later `app.Do("scroll ...")` in the duplicate test stays as it is. If the 0.4 case fails, the fix belongs in the paging threshold in the app code, and that still needs a look. The test's job is to require that an event short of the end by less than a pixel counts as reaching the end.